Model entities that are deserialized come out with every field's "modified" flag already set to true. For example, the supplier model ends up with RTSUPPLIER_ID, SUPPLIER_ID and RTSUPPLIER_DESC all flagged as changed. Nobody changed them. Code that checks these flags to decide what to write back then sees every field as dirty. We want an object rebuilt from serialized data to start with clean modify flags. Only assignments made after deserialization should mark a field as changed.

Each data-member property setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. The serializer fills an object through those same setters, so any incoming value that differs from the field's initial value trips the flag. The model therefore arrives claiming edits that never happened. On the RTSUPPLIER_ID setter, the encrypted-id cache clearing sits outside the comparison. That is wanted even during deserialization, so I leave it alone.

The setters can't tell a serializer write from a caller write, so I'll keep a private _Deserializing field on each model. A method marked [OnDeserializing] sets it, a method marked [OnDeserialized] clears it, and each setter sets its modify flag only when the field is false. That way the value still gets assigned and only the flag is suppressed. I could instead reset every _Modify_ flag once deserialization finishes. But that would also wipe any flag that was legitimately true in the serialized payload, which the guard does not.

The same pattern has to go into the other model classes, Running and History, for each property that uses a modify flag. A test should deserialize a populated instance and check that all _Modify_ flags are false. It should then assign a different value and check that the flag becomes true, and that RTSUPPLIER_ID's encrypted form still regenerates.